The turret preset switcher on the car cannot be configured. It has no fields for its car, turret, presets or turret controllers, so the battle prefab builder and the weapon tests cannot wire it up. Default and Sniper aiming presets therefore cannot be set up or tested.

The switcher's Start already reads _carScript, and a comment there says dependencies must be injected first. But the class declares no serialized fields for the car, the OBRELINTurret, the OBRELINTurretPreset array or the controllers it toggles. The prefab builder needs to set "_carScript", "_turret", "_presets" and "_turretControllers" by name with its reflection Set helper. That only works if the fields exist with exactly those names, so I am adding them as private [SerializeField] fields rather than public properties. The arrays start empty, not null, so a switcher left unconfigured does not throw. I also need runtime state: _currentPreset and the _targetArea RectTransform.

For the camera, I considered a cached field but chose a getter over _carScript.CameraController. The rig follows the main player's car, so reading it through the car keeps it current and stays null-free only after injection. The preset logic elsewhere in the partial class probably needs a look to confirm it uses these names. Tests should pin down that switching between Default and Sniper turns the target area on and off while the turret controller keeps aiming in both.